Cards in the skin catalog editor do not show their skin's data. The name, rarity badge, border colour and shadow, palette preview, seasonal overlays, watermark glyph, description and availability footer either stay blank or fall back to defaults. This happens because the card template reads properties that the catalog items do not provide. Each card should show the skin it represents, with exactly one fitting palette preview and the right seasonal and rank decorations. This matters because the editor is the main way to review skins, and the Skin Vault tab reuses it as well.

Build_3 builds one catalog card in code. Every binding path is relative to the DataContext the host sets. All but one of them currently go through a Card object: Card.Border and Card.Shadow for the frame, Card.HasHalloweenExclusiveBats and Card.IsHalloweenCorner for the overlays, Card.IsArgyleLimited and its siblings for the watermark glyphs, Card.ColorPalette and Card.Code for the palette previews, Card.Name, Card.EquipmentBadge and Card.HighlightsText for the text, and a bare Definition for the footer. The pulse and wave effects bind to the whole Card object.

The items the catalog hands to this template are SkinCatalogEditorItemViewModel instances. Those expose a Skin and an Availability, not a Card or a Definition. Reflection bindings that cannot resolve fail quietly. So every card renders with property defaults: empty text, no brushes, and probably IsVisible left at its default. That would mean overlays, glyphs and several palette previews stack on top of each other instead of one being chosen.

I'll rewrite the paths to match what the item view model and its skin actually expose. Skin.RarityBrush and Skin.RarityCardShadow cover the frame, with the badge border reusing RarityBrush. Skin.Name and Skin.CardNameFontSize cover the title, Skin.RarityName, RarityTextBrush and RarityBadgeBackground the badge, and Skin.Description the highlights. The footer uses Availability on the item itself. I could instead add a Card adapter property to the view model that re-exposes the old names. But the other partials of this view are converging on one vocabulary: the suggestion rows bind Skin.Name, Skin.RarityName and Skin.RarityTextBrush, and the header moves to CatalogTitle, StatusMessage and IsEditorOpen. A second naming layer would just drift again. The pulse and wave SkinProperty now receives the skin itself, which fits their property name better than a card wrapper did.

The delicate part is the palette row. Four previews share row 0 and rely on their visibility flags not overlapping. The default preview used a negated HasColorPalette. I'm switching it to a positive Skin.IsStandardPalette. That flag must be false whenever IsHalloween, IsThanksgiving or IsGot is true, otherwise two previews draw over each other. That property's definition still needs a look. The Halloween corner and the Halloween palette now share IsHalloween, and the bats follow IsHalloweenExclusive separately. The Thanksgiving preview still gets an exclusive flag through IsThanksgivingExclusive. The four watermark glyphs map to IsSecret, IsOwner, IsAdmin and IsExclusive. If a skin could satisfy more than one of these, glyphs would stack, so I want to confirm they are exclusive.

This has to land together with the other partials: the renamed header and search bindings, the suggestion row, and the item factory that routes catalog items through Build_3. Comments that describe binding paths should be corrected so they don't keep pointing at Card names, including the summary and the footer remark. The note about the "!" negation on the default palette no longer describes what the binding does. The Skin Vault tab hosts this editor through its Editor property, so vault cards depend on the same fix.

A test should build a card with Build_3 and set a SkinCatalogEditorItemViewModel with a known skin as its DataContext. It should then assert that the title, badge text and footer text match the skin and its availability. For a standard, Halloween, Thanksgiving and GOT skin in turn, it should check that exactly one palette preview is visible. It should also check that the Halloween corner shows only for Halloween skins, and that at most one watermark glyph is visible. Ideally it also confirms that no binding errors are logged while the card is realised.